The plugin class that manages the data sources wizard and the identify window checks twice whether a form is still open, and does it in two styles. For the identify window it uses a private helper. For the wizard the same null-and-disposed test is written out inline, once when the toolbar button is pressed and again when it is released. I want one way to ask "is this form open?" that works for both windows, so the two toolbar handlers read alike and the check lives in one place. Behaviour should stay exactly as it is.

Today `identifyIsOpen()` returns true when `frmIdentify` is non-null and not disposed. It is used in `LayerSelected`, in `ShapesSelected` and in the identify toolbar handler. The wizard handler does the same test by hand: `(frmWizard == null) || (frmWizard.IsDisposed)` decides whether to create the form, and `(frmWizard != null) && (!frmWizard.IsDisposed)` decides whether to close it. These are logical negations of each other, and both match what the helper checks. The problem is only duplication and inconsistency; nothing is broken.

Rather than add a second `wizardIsOpen()` next to the first, I'm making the helper take the form as a parameter. It becomes `isOpen(Form frm)`, and it can be static because it no longer touches instance state. A separate method per form would double the same one-liner and invite drift. Taking `Form` as the base type covers both `frmManageDataSourcesWizard` and `frmIdentifySelectedShapes`, assuming both derive from it, which their use of `Activate`, `Close` and `IsDisposed` suggests. Every call site then passes the field explicitly. The create branch in the wizard handler becomes `!isOpen(frmWizard)`, and by De Morgan that is equivalent to the old disjunction. The null case still short-circuits before `IsDisposed` is read, so a never-opened form causes no null dereference. The helper is private, so there are probably no callers outside this class, though I'll build to confirm.

A test should pin down the toolbar cycle for both forms. Pressing the button on a null or disposed form creates a new one. Pressing again while it is open releases the button and closes the form. `LayerSelected` and `ShapesSelected` should do nothing when the identify form is null or disposed.